Copying a popup alert rule, or copying its values onto another entity, currently drops every column whose name starts with "id". That includes foreign-key columns, so links to related records are lost. Only the rule's own primary key should be left out.

Both copy routines loop over GetCurrentListOfColumns. They skip any column whose lowercased name starts with "id" and pass every other column through GetColumn and SetColumn. The aim is clearly to keep the primary key from being copied. The prefix test is too broad, though. This entity probably has reference columns named idSomething that point at other tables. Those get silently left out, so a cloned rule, or one filled from another, ends up with empty or default relationships.

I'll switch the check in both places to an exact, case-insensitive match against "idpopupalertrules", since that appears to be this table's own key. Lowercasing keeps it tolerant of how the name is cased. The two routines must change together so they stay consistent. A test should copy a rule that has foreign-key values set. It should check that those values carry over and that idPopupAlertRules does not.